The bonus-application loop in CalculateStatistics names its loop variable `level`. It is actually an attribute-name/value pair from the skill's current-level values, so the name misleads readers. The behaviour should stay exactly the same, with names that say what each item holds.

In CalculateStatistics, the loop walks the dictionary that skillInfo.GetValues returns for skill.currentLevel. Each entry's Key is matched against att.GetAtributeName(), and its Value is added to the matching public instance field of Stats through GetFieldValue and SetFieldValue. The variable holding each entry is called `level`, which suggests a skill level. It is really an attribute name with its bonus value. That invites misreadings such as treating `level.Value` as a level number. I'll rename it to `attributeValue` and update the Key and Value uses. Lookup, summing and first-match behaviour stay untouched.

This is a naming cleanup, so I'm applying the same idea where it appears alongside. In StatisticsManager, `val` becomes `value` for the rounded INI reading, and its default of 0 and 2-decimal midpoint-away-from-zero rounding stay as they are. No new test is needed. Existing tests on summing stats for a skill level should still pass, including that only the first field with a matching attribute name receives the bonus.